In the AI throw attack state, the local flag that tracks whether a collision rectangle obstructs the line to a target is named `los`, but it is true when the line is blocked. Rename it so the name matches its meaning, keeping behavior identical, so future edits don't invert the check.

When `_collisionCheck.GetLength()` is under `ThrowDistance`, the loop goes through `_collision.Rectangles`. It sets `los` to true and breaks on the first rectangle that `_collisionCheck.CollideAgainst` hits. The player distance comparison runs only when `!los`. So `los` really means "line of sight is obstructed". A comment admits this ("despite its name, los is true when the line is blocked"), and that shows the name is a trap. Anyone reading `if (!los)` would take it as "no line of sight".

I could invert the flag so it means clear line of sight. That would flip the initial value, the assignment and the condition, which is three chances to get it wrong. Renaming to `blocked` keeps every value and branch the same, and the comment can lose its apology. Only this local variable changes, so nothing else needs updating. Behavior is unchanged, so any existing target-selection tests should still pass as they are.